Registering a comparable property is inconsistent across the comparers. The argument that supplies a property's readable text is called description here, and stringConverter, toString, getValueStr, userRepresentationFunc or valueToStrFunc in other comparers. The converter and value arguments have several names as well. Anyone adding or reviewing a property has to check which spelling each call expects. I want one consistent set of argument names for RegisterProperty everywhere, so registrations read alike and are easy to write correctly. Comparison results and displayed text must not change.

In this comparer, ConstraintArea and TemplateLayerPairs are compared through GeometryHasher.GetSHA256Hash of their serialized form. The full serialized text goes to RegisterProperty as the description: argument, so it is kept only as readable text and not compared. Other comparers pass the same kind of function under other names: stringConverter, toString, getValueStr, userRepresentationFunc and valueToStrFunc. The value function and converter also vary: func versus positional, and precisionConverter or valueConverter versus converter. The likely cause is that the RegisterProperty overloads grew one at a time, each with its own parameter names. Because callers use named arguments, those differences spread to every call site that names them.

I am renaming the parameters to a single vocabulary. The value function becomes getPropertyValueFunc, the readable-text function becomes getPropertyMetadataFunc, and the converter is converter throughout. Keeping old names as aliases or extra overloads would preserve the confusion and could make overload resolution ambiguous. A clean rename makes the compiler flag every named call site that still uses an old name, which is what I want. In this file, that means only the two hash-based registrations change their named argument.

The ViaPitch and tolerance registrations pass their comparer, converter and string function positionally. They keep working only if parameter order and types stay the same, so I need to confirm the rename touches names and nothing else. Other files use the old names too, and each has to be updated in the same pass.

A test should pin down that ConstraintArea and TemplateLayerPairs still report a difference only when the hash differs. It should also check that the serialized text still appears as the property's readable text.